BorderCustomsOfficeCode (the departure customs office code) should accept codes of 2, 5 or 8 digits. Today valid 5- and 8-digit codes probably fail data-annotation validation, so correct declarations are rejected. All three lengths should pass, and anything else should still be refused.

The property carries a RegularExpression annotation with the bare alternation [0-9]{2}|[0-9]{5}|[0-9]{8}. As I understand RegularExpressionAttribute, it finds the first match and then requires that match to start at index 0 and cover the whole string. Without a group or anchors, the engine tries the two-digit alternative first. On "12345" it matches "12" and stops, so the length check fails. In practice only two-digit codes pass.

I'll wrap the alternation in a non-capturing group and anchor it with ^ and $. That forces the engine to backtrack into the five- or eight-digit branch until it reaches the end of the string. The AlbProperty metadata and the description stay as they are. Tests should pin that 2-, 5- and 8-digit codes validate, and that 3-, 6- and 9-digit strings and non-digits fail. Other properties in this file with unanchored alternations probably have the same problem and still need a look.